The Options page's motor direction list still uses the old CW/CCW members. These no longer exist now that the AxisInfo enums have been consolidated, where the direction enum is Normal/Reverse. The page needs to build again and offer the same two choices under the new names. The leftover unused RoutedEvents import should also go.

The constructor of this options view model fills MotorDirections with ProjectInfo.AxisInfo.MotorDirections.CW and CCW. The consolidated enum in WelvaRel.ProjectInfo.AxisInfo now defines only Normal = 0 and Reverse = 1, documented as the value written into Pn000. So those references no longer compile. I map CW to Normal and CCW to Reverse, keeping the same list order. That matches how the external encoder page and the engine's XML import are being updated: a true direction flag becomes Reverse, false becomes Normal. I could rename the enum members back to CW/CCW, but the Pn000 meaning is really normal versus reverse rotation, so I'd rather update the callers.

The WelvaRel.RoutedEvents using looks unused now, so I drop it. Other remaining uses of the old names in XAML or converters probably still need a look. A test should check that the list holds exactly Normal then Reverse, and that their numeric values stay 0 and 1.